On Android, switching between light, dark and default theme from the settings page can throw if the map renderer has been disposed or its map isn't ready yet, because the theme-changed message still reaches it. Changing theme must never crash, wherever the map is in its lifecycle.

Today CustomMapRenderer subscribes to the "ThemeChanged" message in its constructor and calls UpdateMapTheme unconditionally. It never unsubscribes. So a renderer that has been disposed still gets the message and touches a dead native map. One created but not yet ready reaches UpdateMapTheme before NativeMap exists. I'll unsubscribe in Dispose(bool) when disposing, and guard the handler on NativeMap being non-null. Before the map is ready, OnMapReady applies the style anyway, so skipping the call then loses nothing. Separately, the location-button lookup swallows exceptions but may leave a stale reference. I'll reset location_button to null in the catch so the next layout change retries.

In the settings-page test, I'll dispose the test's RenderizadorDoMapa on the main thread before tapping the theme option and answering "Escuro". Then I'll assert ThreadPrincipal.Erros is empty, alongside the existing dialog-button and UserAppTheme checks.